The On-style hook classes for FidelityFX (Fsr3UpscalerCallbacksBase, Fsr3UpscalerContext, Fsr3UpscalerPass, Fsr3UpscalerResources, Fsr3UpscalerShaders, ResourceView) and for Graphy (G_SafeArea) are hidden from IntelliSense. A modder typing `On.FidelityFX.` or `On.Graphy.Runtime.UI.` gets no completions, so these hooks are hard to find even though they are meant as editor conveniences. These classes should appear in completion lists again. The per-method orig/hook delegate types should stay hidden, so the lists are not cluttered with plumbing.

Every partial declaration of these static hook classes under `On.FidelityFX` and `On.Graphy.Runtime.UI` carries `EditorBrowsableAttribute(EditorBrowsableState.Never)`. Their doc summary calls them "a set of editor convenience methods for generating On-style hooks", and their members take an `orig` parameter for the hooked method. Marking the container class Never works against that purpose. A consumer referencing the assembly probably cannot complete through `On.FidelityFX.Fsr3UpscalerContext` at all, so every hook underneath it is hidden too.

The cause is a blanket application of the attribute. It makes sense on the orig_/hook_ delegate types. The neighbouring hook files for UnityWebSocketSharp use it exactly that way: they mark each `orig_X` and `hook_X` delegate Never and leave the enclosing class and its events browsable. The FidelityFX and Graphy classes put it one level too high. The fix is to drop the attribute from the class declarations and leave member-level hiding as it is.

I considered lowering the state to Advanced instead of removing it. Advanced still hides the type in many editor configurations, and nothing here is obscure enough to justify that. These classes are the entry point users are supposed to reach. Another option is to leave the classes alone and rely on users knowing the names. That defeats the "editor convenience" description. Removing the attribute outright is the simplest way to make the classes match the pattern the rest of the hook files already follow.

The main edge case is that these are partial classes split into many declarations. Fsr3UpscalerContext alone has over a dozen, and Fsr3UpscalerResources and G_SafeArea have several each. Attributes on partial declarations end up on one merged type. If I miss a single copy, the class probably stays hidden, and I'd see no obvious error. So I have to remove it from every declaration of every affected class, not just the first one in each namespace block. I also have to leave the `/// <summary>` comments intact so the doc text still attaches to the class.

Other places need a look too. If these files come from a generator template, the template should stop emitting the class-level attribute, or the next regeneration will bring it back. Other `On.*` namespaces may have the same class-level Never and should be checked. The delegate declarations elsewhere, written both as `EditorBrowsable(EditorBrowsableState.Never)` and as `EditorBrowsableAttribute((EditorBrowsableState)1)`, stay as they are; both forms hide the delegates, and that is intended. Within a single project, Visual Studio probably ignores EditorBrowsable anyway, so the visible effect mainly shows up for consumers referencing the built assembly.

A test should load the built assembly and reflect over the types named above. It should assert that none of them carries `EditorBrowsableAttribute`, or at least that none has state Never. It should also assert that the orig_/hook_ delegate types in the hook files still report Never, so a later cleanup doesn't overshoot and expose the delegates. A compile check that every partial declaration still builds covers the mechanical part.